Several Chinese field comments in this controls class mislabel what the fields hold. Examples: sdhbz is called 扫地货标志 instead of the 双定户 flag, the server IP fields are described as client IP, and is_pmxx is called 平面几何 instead of 品目信息. Readers get misled about the tax and invoicing data, so the comments should describe what the fields actually are.

The class keeps several taxpayer and session fields whose inline comments are wrong. sdhbz reads as 扫地货标志, but elsewhere Sdhbz == "1" drives the 双定户 quota rules, where amounts get checked against 可开金额 and 超定额余额. ServerIP and ServerIPs are labelled 客户端ip, yet the fields right next to them, ServerIP_user and ServerIPs_user, are 服务器ip. is_localinfo is called 本地公告 and is_pmxx 平面几何, which fit neither the names nor the domain. The pmxx abbreviation probably stands for 品目信息, and localinfo for 本机信息.

Only the comments change, so nothing that runs is affected and there is no behaviour for a test to pin down. The field names stay as they are because renaming public members would ripple through callers. The same kind of mislabel shows up in related files and should be fixed together with this one. Those are the 双定户 comments next to the Sdhbz checks, 往来单位查询, 行业分类 for EXTPROP3, and 网络发票 in the message form.